The DesignerForm property setters that rewire event handlers use locals named value1 and value2 for the delegates. The names say nothing about which event each one belongs to. In the tab-control setter, two delegates sit side by side and are easy to swap. Give these locals names that match their events, in line with the handler naming used in the other forms. Behaviour stays exactly the same.

The mReport setter and the tab-control setter share one shape. Each stores the delegate in a local, unsubscribes it from the old instance if that is not null, assigns the new backing field, then subscribes the same local to the new instance. The report setter handles one EventHandler, mReport_ReportChanged. The tab-control setter handles two: PageTabControl_SelectedIndexChanged as an EventHandler and PageTabControl_ControlAdded as a ControlEventHandler. Calling them value1 and value2 tells a reader nothing. It also sits awkwardly beside the setter's implicit value parameter, which is the new object. I'm renaming the single delegate to handler, and the pair to selectedIndexChangedHandler and controlAddedHandler, so each -= and += plainly matches its event.

I'm keeping the local rather than writing the method group straight into each -= and +=. The local makes it clear that the same delegate is removed and then added. The comment in the other form already explains why a fresh delegate would also compare equal. Other files get the same cleanup: handler in the single-event setters, and oldEvent/newEvent in the compare-exchange event accessors. Because this is only a rename, nothing new needs a test. A build, plus a quick check that reassigning the report still marks the title as changed exactly once, is enough.